The metadata service's save operations (Save, SaveForIDE and SaveLookupclass) copy each request's _bUpdateIdToKey setting into a static flag on AbstractElement that every element shares, and then run the save that reads that flag. When two saves run at the same time in one process, one request can overwrite the other's setting before it is read. A save can then handle element IDs and keys the wrong way. Each save should always run with the setting that came in with its own metadata, even when many saves arrive at once.

Today each of the three save entry points does the same two things. It assigns metaData._bUpdateIdToKey to the static AbstractElement._bUpdateIdToKey, then calls the matching MetaDataServiceHelper method, which reads that flag while it saves. The comment on Save already admits the problem: saves running at the same time in one process can overwrite each other's setting. Nothing links the write of the flag to the read of it, so request B can change the flag after request A has set it and before A's save has read it.

The proper fix would be to stop using the static and pass the flag with the metadata. That means changing AbstractElement and every place that reads the flag, probably in assemblies I shouldn't change from this service layer. I'll keep the static and make "set it, then save with it" one unit. A private static lock object in MetadataService, taken around both the assignment and the helper call in Save, SaveForIDE and SaveLookupclass, does this. It has to be static and not per instance, because a new MetadataService is probably created for each request with its own KDServiceContext. One shared lock across all three methods matters because they all write the same field. The cost is that metadata saves in one process run one at a time. That seems acceptable for design-time saves, but I should note it.

Edge cases: in SaveForIDE the return sits inside the lock. That is fine, because the lock is released when the method leaves, and it is also released if the helper throws. The lock only protects against writers that go through these three methods. Any other code that sets AbstractElement._bUpdateIdToKey still needs a look, since it would bypass the lock. Re-entrancy is not a problem: C# monitors are re-entrant, so a nested call to one of these methods on the same thread still works. The flag stays set after each save, as it does today, so any code that reads it outside a save keeps its current behaviour.

A test should start several saves at once with opposite _bUpdateIdToKey values. It should check that each save sees its own value for the whole call, for example through a helper stub that records the static flag at the start and at the end of the save. The test should cover all three entry points, including a mix of Save and SaveForIDE.